The boss health bar's public method for updating the fill is misspelled as "RefeshHp", both in its name and in the Init documentation. Callers have to type the typo, and it reads as a mistake. The method should be spelled correctly wherever it is used.

BossHpUIControl exposes Init, ResetName, ResetHp and a method named RefeshHp. RefeshHp sets HpBar.value to the given percent, where 0 is empty and 1 is full. The Init summary repeats the misspelling when it lists the methods that need the widgets looked up first. The behaviour is fine; only the name is wrong. I'm renaming rather than adding a correctly spelled wrapper that forwards to the old name, because keeping both would leave two entry points for one job. The body stays exactly the same.

Renaming a public method breaks every caller at compile time. CarBoss.RefreshHpUI calls BossUI.RefeshHp with GetHPPercent(), so that call must change too. Other scripts probably call it as well and still need a search. One catch: any UnityEvent or SendMessage wired to the name as a string won't fail the build, so I should check for those. No new test is needed. A clean compile and the boss bar still updating as HP drops are enough.